When I add a new inspection item in the employee camp screen, the Arabic and English name boxes in the item form are already filled with the names of whichever item happens to be selected in the list. The category, order and active fields already start blank or at their defaults for a new item. Adding an item should open a clean form, so that nobody accidentally saves a copy of an existing item's names or has to clear them first.

EditItem serves both add and edit. An empty code means a new item. The category pick, the sort text and the active check already branch on code.Length, so they get "Other", an empty string and checked for a new item. The two name fields don't branch. They always take V("name_ar") and V("name_en"), which probably read from the currently selected grid row. So the add form inherits the selected row's names. Nothing else in the form needs to change. The fix is to give the name fields the same add/edit condition as the others.

Rather than repeating code.Length > 0 a third and fourth time, I'll compute a single edit flag once. All four value arguments, plus the active default, will read from it. That keeps the rule in one place, so the next field added can't miss it, and the behavior in edit mode stays identical. The save call and its arguments stay untouched. SaveItem still receives the empty code for new items. A test should open the form in add mode while a row is selected and confirm both names are empty, the category is "Other", the order is blank and active is checked. In edit mode it should confirm all fields still come from the selected row. It's also worth checking the add path with no row selected, where V probably returns an empty string anyway.